The test harness's tap falls back to a hidden object when no shown one carries the name. Tests can therefore press buttons a player could never reach, such as a locked hero's Play button, a spent Get button, or a Continue button after the debut canvas fades. The "show" dump also leaves out a stray hero that has no terrain yet. Taps should reach only what is on screen, and every avatar should be listed, so the tests check what a player actually sees.

Today `Tap` picks the first object with the name and only swaps it for a shown one if one turns up. When nothing with that name is shown, it still targets a hidden object. The stage dump skips any `Avatar` whose `terrain` is null, so a hero left behind by a kill ahead never appears. The fix I want is that `Tap` only considers objects where `IsShown` holds, so a name with nothing shown yields no target and the harness reports "nothing to tap: X". A stray avatar falls back to the terrain chunk of `MainSence.instance.space` for its grid position. I prefer that to placing it by its own terrain, because a stray has none yet, and the space's chunk is the ground it actually stands on.

Existing tests that leaned on the fallback need fixing. One closes options with OptionsBack before tapping a hero. Others now assert the "nothing to tap" message where a tap should be refused: the locked hero's PlayButton, the second GetButton, and a ContinueButton tapped again after a one-second wait. In this file, the Swordsman test should check that the stray shows up on the leader's column with a smaller Z, and that after the wait it becomes `leader.next`. The stage-3 test should also confirm that `maxMissionComplete` is 2.